Calling font_init to reset the font kind and size also wipes and rebuilds the Shift-JIS-to-Unicode table. Any code that reads the uni dictionary before font_init has run finds it null. Resetting font settings should leave the character table alone, and the table should exist from construction.

At present the uni field is only declared, and font_init both creates the dictionary and calls sjis_tbl_set before setting font_kind to 0 and font_size to KEY_DIR_10. Two things are coupled here that should not be. Building the table is a one-time setup step, while font_init reads like a reset of the current font state that could reasonably be called more than once. Each such call would throw away the table and rebuild it. Anything touching uni before the first call would hit a null reference. I'll initialize the dictionary at its declaration so it is never null, and take both the allocation and the sjis_tbl_set call out of font_init.

sjis_tbl_set still has to run once during startup, probably in the constructor or the main init path. That call site is in other code and needs a look. If the table is filled there, it also has to run before any text conversion. I also need to check whether sjis_tbl_set assumes an empty dictionary, since adding a duplicate key would throw if it ever ran twice.

A test should cover three things. uni is non-null right after construction. It is populated once startup completes. Calling font_init repeatedly leaves its contents unchanged while still resetting font_kind and font_size.